The vendor sales summary's "profit per linear inch" figure is wrong. Today it reports cost divided by the vendor's shelf inches, not profit. Buyers judge shelf space by this number, so it should show profit earned per linear inch of shelf for each vendor.

In the grouped vendor projection, totalProfit is already computed as the summed total minus the summed cost times qty. profitPerLinearInch, though, divides only grpd.Sum(cost * qty) by vendorLI, so it reports cost per inch under a profit label. salesPerLinearInch right beside it divides the sales total and looks correct. I'll keep the existing vendorLI == 0 guard so a vendor with no shelf inches still gets 0. For the numerator I'll use the same total-minus-cost expression that totalProfit uses, so the two stay consistent. Reusing the totalProfit member isn't possible inside the same anonymous initializer, so the expression is repeated.

For a test, sell two units at 100 with a cost of 30 on a vendor with linearInch 10. Profit is total minus 60, so with a 10% tax setting the expected value depends on whether g.total includes tax. I'd pin 14, which fits a total of 200 without tax, minus 60, over 10. The test helper needs an optional cost parameter so the cost isn't fixed at half the price.